After a right-click paste, pressing the toolbar Paste button puts the copy at the earlier right-click's point instead of beside the source object. The toolbar Paste should always place the copy beside the source, because pasting via the context menu must not change where later toolbar pastes land.

The toolbar Paste handler calls controller.rightClickCommon.PasteObjects() directly. PasteObjects probably reads PublicAttribute.isHitGroud to decide whether to use the last right-click hit point or the offset beside the source. A right-click on the ground sets that flag, and nothing clears it before the toolbar button runs. So a context-menu paste leaves the flag set, and the next toolbar paste lands at the stale point. I clear isHitGroud in the toolbar listener just before pasting. I prefer that to reworking PasteObjects, since the context-menu path still relies on the flag being set, and I keep the fix local to the button that should never use it. Whether other callers leave the flag stale still needs a look.

In the existing editing test, after the toolbar paste and the right-click paste, I call Toolbar("Btn_Paste") again. The test then checks that a new active object appears in the pool parent at the beside position (1.1, 0, 3), separate from the first pasted copy. Undo should deactivate this new copy before it goes on to undo the earlier pastes.